Only the first bonus stage game (the ball and light game) has an end-to-end test. The other nine stage games, including the two with a pick screen before play (penalty keeper and spin count), are never driven through a full round. Such a round fetches the stages, plays them, shows the result screen with the server's winnings and returns to the slot. At least one of them can break at start-up: the spin pick screen writes past the end of its random-number array. Every bonus game should be played through as a player would, with the same result and return-to-slot checks.

The existing test builds BonusGame1 by hand and wires it into a scene with the manager. It sets the bet, touches start, then sends TouchEvent_Light1..16 until the result screen appears and runs the engine for 8 more seconds. It then checks the result screen, the money labels and the return to the slot. All of that is generic except the rigging and the touch pattern, so I want one play-through routine. It takes the game, a callback that performs the n-th touch and an optional pick stage. Each game's test is then reduced to rigging plus a touch lambda.

The games differ in how they are played. Most have an m_Button array with TouchEvent_ButtonN handlers. Some take fewer touchable buttons than they have rigged parts (5 of 6). The penalty game needs TouchEvent_Button2 on the keeper pick and then repeated TouchEvent_Center. The spin game needs TouchEvent_Button1 on the pick and then its spin handler, which the game spells TouchEvnet_Spin, so I must send exactly that name. The firecracker game reacts to a touch that ends, so its callback calls TouchEvent_Button and feeds an Ended touch through Input.touches for one frame. Blindly sending messages would hit buttons the game has already hidden or disabled, which a real player cannot do. So the touch helper only sends when the game has no such button or the button is active in the hierarchy and its BoxCollider is enabled. That mirrors what NGUI's camera lets through. I cap the loop at 40 touches with 2 seconds between them instead of 16 with 0.6, because several games run longer animations per pick.

Rigging has to cover what the new games read. Several games index animation clips by number, so child parts get six clips named clip0..clip5 instead of one "clip". Some games also hold string[] fields of clip names that are left null. Rig therefore takes a count and fills any null string[] serialized field with that many clip names. The scene setup has to accept a second stage, so the pick game is the first stage and the actual game follows it.

The assertions need a split. BonusGame1's m_TotalWineNum shows only the first stage's score. The others accumulate the whole ListStage sum, so the shared check reads m_TotalWineNum by reflection and compares against the right value. The m_ScoreNum containment check is specific to BonusGame1, so it moves into that game's own test after the play-through.

Driving BonusGame5_1 exposes a real fault. Initionalize assigns m_RandNum from GetRendomSuffle(0, 3) and then writes m_RandNum[3]. The comment there says four buttons read it, and going by the fault the shuffle probably returns fewer than four entries, so the write falls off the end. I'll allocate a four-element array, copy the shuffled indexes into the front and keep the repeated random value at index 3. I'll rewrite the comment to say that. I prefer that to changing the shuffle call's range, which would alter what the three distinct indexes mean.

Each test should pin down the following. The game becomes active after start, and the result screen is reached within the touch budget. The total number matches the server data. The bonus-win label shows the stage sum and the total-bet label matches Account.minigameMoney. Collecting then destroys the controller, restores the main camera and records one main game on the slot. For the two pick games, the second stage must actually be reached through the pick touch rather than skipped.